Duplicating a transaction whose cost is defined as "% of" other transactions (Edit > Duplicate, job 26) has no coverage. The copy should be a separate transaction with its own percentage cost object, not one shared with the original. It should point at the same related transactions and cost the same amount, and no messages should pop up. Without a test, a regression here would silently corrupt account totals.

The test class already drives the main window through ProgramSupport, opening a project, adding transactions, entering amounts, and relating one transaction to another via Relate and RelateTo. Nothing yet exercises Duplicate on a "% of" transaction, and that case is the risky one. A copy could reuse the same CostPercentageOf instance, which would make edits to one change the other. Or it could drop the Relationships list, leaving the copy with no cost. I want a UI-level test, not a unit test on the cost class, because the duplicate command is what decides how the cost gets copied.

The setup is an Earthworks transaction at 20000 and a Supervision fee related "% of" at 10 against it. I select the fee row and click Edit > Duplicate while collecting any dialogs. The test should check five things. No dialogs appear. The last transaction in the project is a new object. Its Cost is a CostPercentageOf distinct from the original's. Its relationships equal the original's and include the works transaction. Its total is 2000. The account total is also worth pinning at 24000: 20000 plus two fees of 2000. That shows the copy is really counted and not lost or double-linked. Cleanup closes the shell and deletes the temporary project file, as in the neighbouring tests.